The class that holds the built-in standard font metrics and outlines goes by the unclear name PageContext, and its members have misleading names such as TestActivity, InsertDatabase, EditView and QuoteDrive. Callers can't tell what they do. The class and members should get names that say what they are, so the font loading code reads clearly.

Right now StreamEventArgs.TestActivity builds a new PageContext and calls its TestActivity with the font name. An exact "/Lucida Console" is redirected to "/Courier". Then the name table is reset to 256 empty slots. AssemblyInvoker pulls outline bytes per code through InsertDatabase. The font loader calls the static EditView to decide whether a name is a standard font, and QuoteDrive to get widths by base font name. None of these names say what they do, and the type itself is plainly a standard font, not a page context. I'll rename the type to StandardFont, and rename TestActivity to SelectFont, InsertDatabase to GetOutline, EditView to IsStandardFontName and QuoteDrive to GetWidths. FormManager becomes CMap at the same time.

This is a pure rename. The Lucida redirect, the ShowEditor reset, the below-256 outline guard and the Helvetica default must stay exactly as they are. Every reference has to move together, including the type checks in the TrueType branch and any files I haven't opened yet. The compiler will catch any leftovers. A test should show that glyph outlines and widths for standard fonts are unchanged, and so is the "/Lucida Console" to Courier mapping.